The two filtered loaders in the expert system admin data layer hide failures. When filling the dataset throws, `GetExpertSystemAdminForExport` and `GetExpertSystemAdmin(ds, colorantSetOid)` log at Fatal level and return normally. Callers then carry on with a dataset that may be half filled and have no idea it is. Both should still log the failure and then let the exception reach the caller.

Both filtered methods wrap `DataHelper.FillDataset` in a try/catch that calls `Log.Fatal(ex.Message, ex)` and then falls through. Whatever tables were filled before the failure stay in `expertSystemAdminDs`, and the method returns as though it succeeded. The unfiltered `GetExpertSystemAdmin(ds)` has no try/catch, so its errors already reach the caller, just without logging. That makes the current contract inconsistent and quietly lossy. I could remove the catch blocks so they behave like the unfiltered overload. That would lose the Fatal log entry, so I am keeping the catch and adding a bare `throw;` after logging. A bare throw keeps the original stack trace, which `throw ex` or wrapping would not.

The comments also need updating. The two methods now say "logged and rethrown", and the unfiltered overload's summary should say its errors reach the caller unlogged, since that is now the only difference. Callers that relied on the silent behaviour will start seeing exceptions. I still need to check them for handling, and some may log the error a second time. A test should make `FillDataset` fail and assert that the original exception propagates from both filtered methods and that a Fatal entry was written.